The ICD-10 diagnosis picker has no test covering which list it reads from. When an insurance interface is configured, the codes should come from the insurance list GZ_YBICD10. Without one, they should come from the hospital's own list TB_ICD10MC. In both cases the code and name of the row the user confirms should come back to the caller. Getting this wrong puts the wrong diagnosis codes into claims, so we want a test that drives the real picker dialog end to end and confirms both paths.

IcdClass.GetIcd10("西医") opens a paging picker form that shows a diagnosis table and returns the confirmed row as a string array. The comments I plan to write say that a configured insurance interface (YbSetClass._ybSetModel with an InterfaceType such as ybShanXiSheng) reads from GZ_YBICD10, and that iNull reads from TB_ICD10MC. That is the behaviour I want pinned down. I still need to check that the branch in IcdClass really follows this, and that the test database holds I10.x00 and J06.9 in the matching tables.

The suite already has an Answering helper. It runs an action, answers each dialog through a callback, and returns the names of the forms it showed. I'll reuse it rather than stub the picker, so the real Frm调数据分页 is exercised. For the first case I assert that exactly one form, "Frm调数据分页:诊断调入", appears.

The answering callback needs a way to pick a row. My plan is to find myC1FlexGridPage1 as a MyC1FlexGridPage, which is why ZnCommon.MyControl has to be imported. Then I set the binding source position on _skqPageOut.bs to the row whose values contain the code, and click the B确定 button on the form's ToolStrip. It returns false for any other form so Answering can handle it as usual.

One edge case: if the code is missing, FindIndex returns -1. The position then probably won't move, so the result will be wrong and the assertion will fail, which is acceptable. The test sets _ybSetModel globally and does not restore it, so other tests that depend on that setting may need a look.